The DALI helper code is cluttered with casts that convert values to the type they already have. Command codes passed to DALI_SendRec, the return codes from the DCON and Modbus calls, the DALI responses and the register offsets are all wrapped in (Int16) or (UInt16) conversions. These casts make the calls harder to read. They also hide where a real narrowing conversion would be needed. I want these redundant conversions gone, with every command sent, every value read and every return code exactly as it is today. Casts that actually change a value must stay.

Throughout this class, the code wraps values in (Int16) before handing them on. The command-sending methods set p.cmdType = 11 and then call DALI_SendRec with (Int16)cmd. The two-part read assigns (Int16)daliResp to daliRespL and daliRespH. The status, group, address and reset paths cast the results of io.doDCONCmd and the ModFun routines (modReadInt, modReadCoils, modReadRegisters, modWriteInt, modWriteSingleCoil) to Int16 before storing them in returnCode. A few of those calls also cast an offset that is already declared UInt16, such as the 321 register, back to UInt16. DALI_DirectLampOutput copies powerLevel into powerCmd through a (short) cast, even though both are short.

None of these casts change a value. They are there out of habit, and they make real conversions harder to spot. Several real ones sit right next to the redundant ones: (Int16)(time & 15), (Int16)(rate & 15), (Int16)(1 * 256 + daliAddr), (Int16)((newAA << 8) + oldAA) and status = (Int16)value[0] from a UInt16 array. Those produce int or unsigned results and need to be narrowed explicitly. I keep all of them. Only the identity casts go, so that each remaining cast marks a place where the type really changes.

I remove the casts rather than retyping variables or adding helper wrappers. The variables already have the right types, and the goal is just less noise. I also do not touch the behaviour the comments describe. For example, only the second DALI_SendRec's return code decides the result in the DTR-based setters and in the two-part read. That is out of scope for a cast cleanup.

The compiler makes this safe. Where a source expression is Int16, dropping the cast changes nothing. If a source turned out to be a wider type such as int, the plain assignment would fail to compile instead of silently changing a value. I still need to confirm the declared types: cmd in each method, daliResp, the return types of doDCONCmd and the ModFun functions, and the offset declarations in the ChangedDaliAddr path, which I expect are UInt16. If one of them is a narrower type like byte, the implicit widening gives the same value the cast did. So the only possible outcome is a build error, and that would tell me to put a specific cast back.

Nothing outside this class should need to change, because no signature changes. Callers see the same short return codes and the same ref parameters. The argument types reaching DALI_SendRec and ModFun stay the same, so overload resolution should pick the same methods. It is worth checking that no overload of DALI_SendRec or modWriteInt takes an int, because then removing a cast could in principle select a different overload.

A test should pin down that behaviour is identical. The two-part read should still rebuild high * 256 + low, so a low of 0x05 and a high of 0x80 give 0x8005, or 32773. The DCON and Modbus status paths should still return 0 on success and the same parsed status values. The address-change write should still send 0x0A03 for old address 3 and new address 10. The register form of the other address write should send 0x0105 for daliAddr 5. DALI_DirectLampOutput should send powerLevel unchanged as the command byte, with no range check. A clean build with no new warnings is the first check.